Retrying after a game over by watching a rewarded video does not give exactly one retry. When more than one AdsManager exists, each one reacts to the same reward and the game restarts repeatedly, which can leave the wrong number of balls. A reward should give one clean retry.

RewardVideoReward runs whenever the AdMob rewarded video pays out. If the active scene's build index is 1, it calls GameManager's GameReTry, then requests the next video. The rewarded video is shared by every AdsManager, so when a second AdsManager exists beside the one Instance returns (probably one left over from a scene load), each of them handles the same reward. GameReTry then runs once per manager instead of once in total.

The simplest fix is to let only the manager that Instance returns call GameReTry, by adding this == Instance to the condition. Removing the duplicate managers or unsubscribing their handlers would also work, but that means checking how Singleton and the ad subscriptions behave, which is a wider job. RequestRewardVideo still runs in every manager, and whether that is right needs a separate look. The test should end a game, press the EndUI ReTryButton, and check that the ball count stays at 10, the same count as at the start.